The device layer around the plugin cash register no longer compiles. CashRegisterWrapper is declared as a complete class in more than one source file of the same namespace. Those files repeat the same field, constructor and several methods. On top of that, task type names such as ZReportTask, XReportTask, PayInTask and ICafeSession can now be read in more than one way.

The wanted outcome:
- The project builds again.
- Each wrapper member has exactly one compiled definition.
- Host code uses the Brarovo task types.
- Cash register behaviour at runtime stays as it is.

In this file, CashRegisterWrapper is an internal sealed class deriving from DeviceWrapper and implementing ICashRegisterWrapper. It holds these members:
- the cashRegister field and a transactionOperationLock field
- a constructor that checks the driver
- GetCashRegisterData and GetCashRegisterStatus
- the report methods
- OpenDrawer, IsDrawerOpened and GetQueryInfo
- DirectIo and CheckFfd12Marking
- a method that copies plugin capabilities into driver parameters

At least two other files declare the same class in the same namespace with the same modifiers and base list. They carry overlapping members: the constructor, the cashRegister field, GetCashRegisterData, IsDrawerOpened and GetQueryInfo. Several non-partial declarations of one type cannot coexist, so the build fails there first.

Marking every declaration partial fixes the type clash but exposes the next error: duplicate members. For each repeated member I have to pick one compiled copy.

The comments I leave say which file holds the built copy:
- Device/CashRegisterWrapper.3.cs for the fields, constructor, GetCashRegisterData, OpenDrawer, the drawer and query methods, and the driver parameters method
- Device/CashRegisterWrapper.cs for GetCashRegisterStatus and CheckFfd12Marking

The other copies go inside a conditional block on REPEAT_OF_CashRegisterWrapper, a symbol nothing defines.

I prefer this to deleting the extra copies because the bodies are not identical. IsDrawerOpened here keeps the plugin result in drawerStatus, while the other copy uses a var result. Keeping the variants in the source, but out of the build, lets someone compare them later without recovering them from elsewhere.

The members that stay live in this file still use cashRegister and DeviceId. These include DoXReport, DirectIo and the transactional region. In a partial class the field declared in the .3 file is shared, so those calls keep working. I also need to confirm that no live member anywhere uses transactionOperationLock, now that its declaration in this file sits inside the disabled block. The summary above it already says nothing takes it, but that deserves a search.

The ambiguity comes from the namespaces each file imports. The Brarovo AgentTasks namespace and, probably, the plugin API's task namespace both offer names like ZReportTask and PrintTextTask. I pin each name with a using alias to the Brarovo.CashServer.Services.Data.AgentTasks type, and ICafeSession to Brarovo.CashServer.Services.Data.ICafeSession. The wrapper implements the host interface, so its signatures must use the host types.

One of the other wrapper files also aliases ICashRegister to the IxteMexApiV7 device interface, because its field must be the plugin driver. A separate conversion file aliases ICafeSession to the API type instead. That is correct there, since aliases are file-scoped.

Some files just drop usings, probably so fewer namespaces compete for the same simple names. I should check that nothing in them still needed those namespaces.

Edge cases:
- Several XML doc summaries now sit just above an #if block instead of directly on their member. With the symbol undefined, the comment may end up on the next compiled member or produce a documentation warning. I should look at where each one lands.
- The SuppressMessage attribute sits on only one partial declaration. Attributes merge across parts, so that is fine.
- All parts must keep the same accessibility and sealed modifier. They do.

A test should pin down the following:
- The assembly compiles with the symbol undefined.
- Every ICashRegisterWrapper member resolves to exactly one implementation.
- The constructor still rejects a missing driver.
- IsDrawerOpened, GetQueryInfo and GetCashRegisterData still return results stamped with the wrapper's DeviceId.
- The task parameters bind to the Brarovo types, not the plugin ones.